In the main window, the background bitmap loaded from the pictures folder is never disposed, so the image file stays locked. Also, if the background settings dialog is cancelled, the window's original Topmost state is not restored. Cleanup and Topmost restoration should happen whether or not the user saves.

When the background image is updated, a System.Drawing.Bitmap is built from PicturesPath combined with SaveDateXML.BackImage. It is saved to a MemoryStream as PNG, but the bitmap itself is never disposed. GDI+ keeps the source file open for as long as the Bitmap lives, so the copy under the pictures folder probably stays locked until the finalizer runs. That would block replacing or deleting it. Declaring the bitmap with a using declaration releases it when the enclosing block ends, after the PNG bytes are already in the stream. The same leak pattern appears in the settings window and the web-client code, and those get the same using treatment.

In the handler that opens SetBackWindow, this.Topmost = TC only runs inside the if (SBW.save) branch. A cancelled dialog therefore leaves Topmost at whatever it was changed to before ShowDialog. I am moving the restore to right after ShowDialog, so it runs on both paths and outside the lock. A test should cancel the dialog and check that Topmost matches its earlier value. It should also check that the background image file can be deleted after BackImageUpdate.